When the shop is open, the currency totals it shows are only rebuilt when the whole item list is shown. So a purchase or other resource sync leaves stale numbers on screen. The shop should update those totals whenever the player's resources change.

Right now the method that takes a tag id, the resource list and the items does three things. It toggles the "select" child on each tag object. It destroys every object in resList and copies a fresh template per entry, setting the "num" label. Then it calls objCot.UpdateItemsUIAndDeleteItemObj(items). The currency rebuild is locked inside that method, so the shop controller has no way to refresh just the numbers when localUserData syncs.

I will move the destroy-and-rebuild of resList into its own public SetRes and call it from the existing method, before the items update, so that path behaves the same. The controller then registers a sync callback that calls Shop.Instance.SetRes(ShopMgr.Instance.GetResInfo()). For that, GetResInfo has to become public. The callback must be unregistered on close, or it would touch a shop that is gone.

A test should check two things: a sync while the shop is open changes the displayed totals, and the tag selection and items stay untouched.